MouseDown in the art gallery code keeps a local boolean that is set to true and never changed. Its only use is to compare the result of get_line_intersection against it in two places, which adds noise and suggests some mode switch that does not exist. The wanted result is the same visibility and intersection behaviour with those checks reading directly as "if the segments intersect". This makes the routine easier to follow.

Inside MouseDown, fl is declared as true at the top and is never reassigned. It appears in exactly two conditions. The first is in the loop over gallery edges j from 1 to f - 1, which tests a ray from Guards[i] toward Gallery[h] scaled by 100000 and then calls intersection to get x_t and y_t. The second is the check over the neighbours k - 1 and k + 1 with the ±10000 extended line, which sets s to 0. Both compare get_line_intersection(...) == fl. Since fl is always true, each comparison is the same as using the boolean result directly.

I plan to delete the fl declaration and drop the == fl from both conditions. The other option is to keep fl and make it a named constant, but that keeps a pointless indirection, and the name says nothing about what it means. Before deleting it, I have to confirm that get_line_intersection returns bool. If it returned some other type, the bare condition would not compile or would change meaning. Its use with == against a bool points to bool, but I'll check the signature. I also need to check that no other code in MouseDown, after these loops, reads fl.

Behaviour should not change. The TextOut call and the s counter stay as they are. A sanity test should click through the same guard and gallery placements before and after, and confirm that the same visible points and intersection outputs come back.